The auditing-reason code still refers to enum members under old, cryptic names: the base-info custom-field reason keys and the sales return bill type. These need to match the renamed AuditingReasonSet and BillType members so the providers register and match correctly and the project builds.

This provider answers three reason keys: AuditingReasonSet.BillBasDefine, BillSingleBasDefine and BillDownBodyBasDefine. It also special-cases BillType.SalesReturned, taking details from Data.SourceDetails when the reason key lower-cases to BillDefineSetKeyName.bodybasdefine. The enums now use descriptive names. The constants class documents its lower-cased keys as matching HeadBasDefine, BodyBasDefine and DownBodyBasDefine. The sibling providers and the registration file are moving to names such as AllAuditing and CreditLimit, and the sales return type becomes SALEGOODS_EXCHANGE_VCHTYPE. So I will point ReasonKey() at HeadBasDefine, BodyBasDefine and DownBodyBasDefine, and the bill-type comparison at SALEGOODS_EXCHANGE_VCHTYPE.

The key strings must stay consistent. The comparison lower-cases ReasonKey and checks it against "bodybasdefine". That only matches if BodyBasDefine.ToString() lower-cases to exactly that, and it does. I would keep the int casts as they are. A test should confirm that ReasonKey() returns the three new names. It should also confirm that a body-define reason on a SALEGOODS_EXCHANGE_VCHTYPE bill picks up SourceDetails.